Many MES and WMS source files have piled up using directives that nothing in them references. One example is the AdhesiveBackNotes work-order file. This dead import noise clutters headers, hides the real dependencies between namespaces, and makes later refactors and namespace moves harder. The unused imports should be removed without changing any behaviour.

In the file under the CYVIVO.MES.LawnWorkOrders.AdhesiveBackNotes namespace, the header imports CYVIVO.CommonEventArgs, CYVIVO.Domain.Extensions, CYVIVO.Domain.Service, CYVIVO.MES.LawnWork and CYVIVO.MES.LawnWorkStation. As far as I can tell, the file's body uses none of them. The remaining imports stay as they are, including System.Linq, Domain.Validation, AbnormalRecords, AdhesiveReportSeqs, LawnWorkReports and ProductionNotes. I am deleting only the unused ones, not reordering or consolidating anything, so the change stays easy to review. The same pass covers other files, such as the Job, Receipt and StandardCraftCards algorithm files.

The main risk is extension methods. Domain.Extensions and Domain.Service could supply an extension method, or a type name that is resolved implicitly, and a removal that looks safe would then break the build. The build is the real test. After that, the callers of this file's public members need a look to confirm that overload resolution is unchanged.